Sail thrust on the boat is inconsistent: it is applied once per rendered frame and scaled by frame time. Thrust then varies with frame rate and falls out of step with the networked simulation. The push from the sail should come through the network tick so every client sees the same boat motion.

Right now RPC_ShipUtilitiesAddForce pushes the Rigid along engineForward.forward by the provided force times Time.deltaTime times 100. It adds a self-torque around engineForward.up, derived from velocity magnitude over SelfTorqueRadio, with the same scaling. The sail calls its AddForce from Update, so the boat gets a push every render frame weighted by the render delta. That ties thrust to frame rate and lets it drift from the simulation tick. I'm moving the sail's call into FixedUpdateNetwork, gated on IsOn, M_Boat.HasInputAuthority and Runner.IsForward, so it fires once per forward tick and not again on resimulation.

Once the call runs per tick, Time.deltaTime is the wrong multiplier here. I'll switch both the force and the torque to Runner.DeltaTime and keep the 100 factor. The sail's thrust strength may need re-tuning, and other callers of this RPC probably need a check too. A test should pin that total thrust over a fixed span does not depend on render frame rate.